The state enums in the domain project have had members renamed. The delivery header's states are now Pendente/SaiuParaEntrega/Concluido/Cancelado-style names, and the delivery item states follow the same pattern. The business layer still refers to the old names (NaoIniciada, Enviada, Entregue, Cancelada), so it no longer builds. Delivery creation, dispatch, completion and cancellation, and the pending-item count, need to use the new names. The stored states and the behaviour of each operation must stay exactly as they are, because existing delivery records depend on them.

This class drives the delivery lifecycle. When an item is created, its state is set to the "not started" value. A raw SQL count returns the number of items still in that state for a given delivery. Cancelling a delivery's items picks those whose state is not started, sent or returned, and marks each one cancelled with a date and user. EnviarEntrega, ConcluirEntrega and CancelarEntrega stamp the header with a new state, a timestamp and the user. Helper loops then load items by Id filtered on state and move them forward, using MakeLoaded so that only the listed columns are saved.

Everything here reads EntregaItemEstadoEnum and EntregaEstadoEnum by member name. Those members have been renamed in the domain: NaoIniciada becomes Pendente, Enviada becomes SaiuParaEntrega, Cancelada becomes Cancelado, and on the header Entregue becomes Concluido. Every reference here is therefore a compile error. The same sweep hits other callers too: VendaEstadoEnum, AbastecimentoEstadoEnum, ServicoItemEstadoEnum and AtendimentoItemEstadoEnum are used in the distribution, fuel-station and attendance totals. So this file is one piece of a wider rename.

The fix is a straight one-to-one substitution at each use site. The meaning of each comparison stays the same. The pending count filters on Pendente, creation assigns Pendente, and the cancel-items disjunction covers Pendente, SaiuParaEntrega and Devolvida. The item cancel assigns Cancelado. The dispatch loop filters and assigns SaiuParaEntrega, the cancel-pending loop filters Pendente, and the three header methods assign SaiuParaEntrega, Concluido and Cancelado. I could add obsolete aliases on the enums so the old names keep compiling, but two names for one state invites drift, and the rename exists to settle the vocabulary. Updating the callers is cleaner. I also won't reach for raw integers, because that would give up the compile-time check that caught this in the first place.

The real risk is the stored values. The count query uses DBConst.Int32 on the enum, and the criteria compare the mapped column, so the database only ever sees the numbers. If the renamed members kept their underlying values, existing rows still match. If any member was renumbered or reordered, pending deliveries would silently vanish from counts and cancellations. I need to check the enum declarations before trusting the substitution. Devolvida keeps its name and stays in the disjunction. The comment above that disjunction still uses the older wording, but it is only prose and has no effect on behaviour. I also need to map each old name to the right new one. Enviada on the item and on the header both become SaiuParaEntrega, not Concluido.

Beyond this file, anything else that names these members also has to compile: screens, reports and other business classes. A full build is the quickest way to find them. Some references, such as string-based filters, would not be caught by the build and probably need a text search.

A test should pin down the round trip against the database. Create an item and check that it is persisted as Pendente and counted by the pending query. Send the delivery and check that the items and the header move to SaiuParaEntrega. Cancel and check that items that were Pendente, SaiuParaEntrega or Devolvida become Cancelado while already-delivered items are untouched. Finally, the integer values written should equal the ones legacy rows already hold.